Every test file builds its scene objects with its own small private helpers. MenuTests has a Child that takes a Transform and a PressKey helper, StoryTests has Hidden, Asset, Part and Seconds, and ResultCameraTests has Node and Ui. They overlap, differ slightly in signature and argument order, and get copied into each new file. We want one shared set of scene-building and input helpers that all test files use, with the same argument order everywhere. Each test should keep building the same hierarchies it builds today, so fixtures stay consistent and new tests are cheaper to write.

Right now MenuTests declares a private static Child(Transform parent, string name, params Type[] components). It creates the GameObject with its components in the constructor and then reparents it. It also has its own PressKey, which sets a key down, runs one PlayerLoop.Frame, and releases the key. StoryTests carries its own Hidden, Asset, Part and Seconds, and ResultCameraTests has Node, Ui and calls to a Part helper. These are all variations on one idea: make a named object, optionally under a parent, optionally with components, optionally inactive.

I'm moving these into the GameTest base class as internal statics: Child(GameObject parent, string name, params Type[] components), Hidden with the same shape, Asset, UI, Seconds, PressKey and a few others. Once they live there, the private copies in MenuTests would shadow or clash with the inherited ones, so I delete them. PressKey in the base class has the same body, so the tests that use it keep the same behavior.

I'm standardizing on a GameObject parent instead of a Transform for two reasons. First, most call sites already hold a GameObject, such as menu.option, gameUI.menu and the result of a previous Child. Second, nesting reads cleanly as Child(Child(x, "Gun"), "Muzzle") without the .transform hops. Where only a Transform exists, the call site passes its gameObject, as with gameUI.uis. The shared Child treats a null parent as a root (parent?.transform), which is what StoryTests' Hidden relied on.

The shared Child differs in one way. It creates a bare GameObject, parents it, and only then adds each component. That ordering keeps a prefab's parts outside the scene when the parent is an asset. Component Awake and OnEnable may now run after parenting rather than before. For the menu objects here (Button, Toggle, Text, Slider, Image, ParticleSystem, CapsuleCollider2D, RectTransform), that probably doesn't matter. It still needs a look in the engine shim for anything that reads its parent or activeInHierarchy on add.

RectTransform is also passed as a component type, for "Controls", "Keyboard", "Pad" and "BeShot". With AddComponent after construction, that still needs checking: the GameObject already has a Transform, and the engine layer must swap it for a RectTransform so that the (RectTransform) cast on .transform succeeds. ResultCameraTests already passes RectTransform to Child for its slot parts, so the shim is probably expected to handle this. I'll confirm the cast in the GameUI setup.

Beyond MenuTests, StoryTests must switch to the parent-first Hidden(parent, name) order. ResultCameraTests replaces Prefab and Part with Asset and Child. Any other file with a local Child, PressKey or Seconds must drop it. As for tests, I add no new behavior. The existing menu, load-game, exit, pause and enemy-book tests should pass unchanged, and that pins down the point: the same hierarchies and the same names found by Click's name lookup, with option, resetCheck and menu starting inactive as before.